Several test setups each write the blank default character portrait through the same private-field reflection, and some test helpers also repeat the reflection that repoints the static-data loader's database. The copies already differ: this presenter setup overwrites an existing portrait, the others skip it. Tests should share one behaviour.

Right now the presenter test setup reads the private static Default_Portrait from CharacterListViewModel by reflection. It creates the folder and always saves an 8×8 blank PNG there. SeededProgram and SeededState do the same but only write the file if it is missing. Several fixtures also set SdeLoader's private connectionString by hand. IndustryCalcTests even builds that string without the "Max Database Size = 4091" part. Each copy can drift on its own, and a rename of either private field breaks every test that copies it.

I'll give TestCoreState two static helpers. One points SdeLoader at a given database file. The other puts the default portrait in place only when it is absent. Every caller will use them, including TestCoreState's own constructor. For this presenter setup that means an existing portrait is no longer overwritten. Overwriting probably can fail if an earlier test still has that image open, and the check matches what the seeded helpers already do. IndustryCalcTests will pick up the size setting as well. After this, usings such as BindingFlags, Bitmap and ImageFormat may be unused in the touched files, which still needs a look. A test should show that the character list loads a character without a portrait, whether the file existed before or not.